The step editor no longer builds: it uses a CAN/CAN-FD send-mode enum from a control-library namespace that is gone. The communication box type should come from the DBC model itself, so that saved DBC settings and the combo box stay consistent.

Right now, when the user saves DBC settings, the code turns the comboBoxCommBoxType text into `dbc.CommBoxType`. It casts `SendMode.Can` or `SendMode.CanFD` to a byte. That enum comes from `CommonCtrl.NwCtrlEx`. When loading with `checkBoxCanFD` checked, it also sets `comboBoxCommBoxType.SelectedIndex` from `SendMode.Can`. The `Common.DBC` class now has its own nested `SendMode` (Single/Pack), which has nothing to do with box types. It also already has a `CommunicationBox` enum that includes `ZlgCANFD`. So I'll take the box type from `DBC.CommunicationBox`: `ZlgUsrCAN` for the CAN box and `ZlgCANFD` otherwise. Then I'll drop the stale using directive.

The byte written to `CommBoxType` may no longer match the old numbering. Whether older saved steps still load as the right box type needs a look. Setting `SelectedIndex` from an enum value only works if the combo items follow the enum order, so I want to check that. A test should round-trip both combo choices through save and load.